The cmap segment parsing calls reader members with unclear names: c_SA for the current position, c_T2 and c_V2 to save and restore the read position, and c_A6 to seek. This makes a subtle offset-relative read hard to review. The reader's position and seek members should have descriptive names, and parsing behaviour must stay exactly the same.

While reading segments, the loop records the reader's current position just before it reads each idRangeOffset. When the offset is positive, it works out a glyph count (clamped to zero if negative) and an absolute position. It then saves the read position, seeks there, reads glyphCount ushorts into glyphIds, builds a c_HBA segment and restores the position. At the call site the only hints to what c_SA, c_T2, c_A6 and c_V2 do are the variable name rangeOffsetPosition, c_A6's argument types and SeekOrigin.Begin. The reader's own definitions and its subclasses, such as the tokenizer that overrides the position getter, probably need the same renaming so that the override still compiles.

This is a pure rename to CurrentPosition, SaveReadPosition, SeekTo and RestoreReadPosition, so the same renaming has to reach every caller in the font and substitution parsers. The save, seek and restore order must stay as it is, and the restore must still come after the segment is built. A test should load a cmap with nonzero idRangeOffsets and check that the glyph IDs match those from the current parser, that segments after it parse correctly, and that a negative glyph count is clamped to zero.